The Tencent share-big-picture flow is missing its screenshot step. When the player asks to share the game screen, nothing captures it. The capture has to happen after the frame in which the share button has been hidden, so the picture is clean. Only then should the share-big-picture UI open. The big-picture component should also keep handling invites and share results, the way the other Tencent share component does, rather than duplicating that handling.

Today TencentPlatformShareBigPic derives directly from TencentPlatformBase. Its virtual OnEnable/OnDisable only register and unregister the big-picture-to-friend and big-picture-to-zone events. Nothing responds to a request to take a screenshot. The new TencentPlatformShare class already handles invites to friend or zone and forwards the SDK's ShareResult as Event_Tencent_REP_SHARE. So I'll make the big-picture class inherit from it instead of TencentPlatformBase. Its OnEnable/OnDisable become overrides that call base first, so the invite events are still registered and unregistered alongside the big-picture ones.

For the screenshot I register Event_Tencent_SHARE_SCREEN_SHOT_START. The handler starts a coroutine that yields WaitForEndOfFrame and then sends Event_Tencent_SHARE_SCREEN_SHOT_FINISH. Waiting for the end of the frame matters. The UI that raised the start event has probably just hidden its share button, and the read only reflects that once the frame has finished rendering. Reading synchronously inside the handler would capture the stale frame. The actual pixel read is probably done by whoever listens for FINISH. That side, and the two new event IDs in GameEvent.EventTencent, still need a look.

One edge case is the component being disabled mid-coroutine. Unity keeps running coroutines when a MonoBehaviour is only disabled (they stop when its GameObject is deactivated), so FINISH may still fire, which is acceptable. A test should trigger the start event, advance a frame, and check that FINISH arrives only after the frame ends. It should also check that invite events still reach the SDK path through the base class.